After signing in on the seventh day of a week (for example SignDay 7 or 14), the sign-in panel shows no days as signed, as if the week had reset. The last day is also misreported once today is signed. All seven slots should show as signed on that day, and the day reported after signing should match today's place in the week.

CheckDayState compares each slot index against Player.main.SignDay % 7. Before today is signed that is correct: the next slot is the one to sign. After signing, SignDay has already gone up, and on a week boundary the modulo wraps to 0. Then no index passes the `index <` test and the whole row reads canNotSign. The fix is to map the count to 1..7 with (SignDay - 1) % 7 + 1. I leave the unsigned branch alone because its existing behaviour is right. I also update the doc comment so it says that the % 7 rule only applies before signing.

The companion method below it returns index + 1 before signing, but after signing it returns plain index. I make that branch return the same 1..7 value instead, so both methods agree on which day was just taken. Tests should check three cases. With SignDay 7 and signed, all seven slots show as signed. With SignDay 8 and signed, only slot 0 shows as signed. With SignDay 9 and unsigned, the result is unchanged.